Friend and ranked matches that arrive from the socket server never appear in the multiplayer match lists. The match status handler only clears the waiting flag and drops everything else, so a duel started between two friends cannot be seen on either phone and a played round never passes the turn visibly. Incoming match updates should create, refresh or remove rows in the right list (friend or ranked), show the opponent's name once it is known, and keep the lists sorted. This is needed before friend duels can be played end to end.

Right now the match-info handler in MultiplayerGame sets waitingForResponse to false and returns. The id, turn flag, round, both time arrays, hours left and opponent id all go unused. OnProfileUpdated is empty as well, so a profile reply changes nothing. The row class now has an UpdateInfo that takes a MatchData, so the screen's job is to keep a MatchData per match and hand it to the right row.

The match type is never read from the wire. I decide the list this way: if a MatchData for the absolute id already exists I use its type, otherwise I use CurrentMatchType. An id of zero or below is a cancelled match. I destroy its row and drop the entry if I have one, and otherwise I ignore it. For a new positive id I create a MatchData, instantiate prefabGameStatus under the friend or ranked parent, wire onPlayMatch and onDeleteMatch, and add the pair to the dictionary. Then I copy the fields across.

The opponent profile may be unknown. Leaving it null would break UpdateInfo, which reads UserName. So I insert a placeholder ProfileData(opponentId) into playerProfiles and send a PlayerInfo request. Then OnProfileUpdated walks both dictionaries, swaps in the fresh profile for matching UserIds, and calls UpdateInfo again. After each match-info update I sort the row's parent and call MatchHandler.UpdateStatus so an open match screen sees the change.

A socket test should start a friend duel and check that the row shows on both phones with the opponent's name. It should then play a round and check that the turn flips. The socket server now loads a card file, which the test setup has to pass in.